When the bag is reopened while the pet sort button is hidden, the button's label stays blank. The button only shows when the pet filter is chosen, so players who pick that filter after reopening see an unlabeled button. Whenever the search view refreshes its texts, the label should get its localized "PetSortPage" text, whether the button is visible or not.

InventorySearchView sets the SortPets label by calling SortPets.GetComponentInChildren<TMPro.TMP_Text>() and assigning InventoryBatchView.Localize("PetSortPage"). The parameterless GetComponentInChildren skips inactive objects. The SortPets button is kept inactive unless the pet filter is selected, so when the view is enabled again, the lookup finds nothing and the label is never written. The likely result is an empty label once the button is shown, or a null reference at that line. Passing includeInactive = true to the same call is the smallest fix. The alternative is to relocalize when the pet filter turns the button on, but that spreads text setup over two places, and the button's active state then has to be known at every caller.

The test builds an InventorySearchView whose PetSort dropdown has options and whose SortPets has a child TextMeshProUGUI. It hides SortPets, disables the view, clears the label, and enables the view again. It then asserts that the label reads "InventoryBatch_PetSortPage", which is the key Localize appears to produce in the test environment. I'll also update the BagShopTests summary to mention the search labels.